The tutorial tests check the new-user flow in separate pieces: the first story's opening, skipping the start scene, and the quest screens after the nickname. The later pieces begin by writing the tutorial step or saved progress by hand. Nothing proves that a new user who simply taps along actually gets from the first line of the story, through the first tutorial battle, the nickname and the quest screens, into the second tutorial battle. I want one test that plays that whole path and stops where the flick lesson is shown, so a broken hand-off between steps gets caught.

Each tutorial test today checks one stretch on its own. The opening test starts a tutorial user, checks the first message and the speaker's name, taps through two lines and picks BtnNo. The skip test calls SaveStep to put the user at step 1 before starting, then checks that SkipBtn leads to Story with CurrentTutorial2Index at 2. The quest test sets G.Instance.User.St.TutorialStep to "TutorialSetNickname" and the prefs index to 6, then taps the message window and the arrow in a loop of at most 20 rounds until it reaches Story.

The trouble is that seeded state. Once I write the step or the prefs index myself, the test no longer shows that the game reaches that state on its own. A broken transition, such as the first tutorial battle never finishing or the nickname step never being saved, would pass every one of these tests. The first battle and the second battle's opening are not covered at all.

So I am folding these three into one test that begins exactly as a new user does. It checks the opening message and then keeps tapping whatever the tutorial offers. I am writing a small driver, PlayUntil, that takes the run and a stop condition and returns the scenes it passed through. It picks the tap from the current scene. In TutorialStart it taps SkipBtn. In TutorialSetNickname it taps the popup's BtnYes, or BtnEnter if there is no popup. In TutorialBattle it taps go_MainButtons5, but only when NoTapShield is not active. Anywhere else it first tries the story choice's BtnYes, and if that is not there it taps the message window and then Arrow(Clone). The message window sits under SceneController in Story and under TutorialV2 elsewhere. This one loop replaces both the quest test's hand-written loop and a separate helper for every stretch, and the test can be cut into segments by calling it with different stop conditions.

There are edge cases in the driver. The battle has to be shielded: tapping a main button while NoTapShield is up would be ignored or could throw the flow off, so the shield decides between the button and the message window. The loop is bounded at 120 rounds so a stuck flow fails on the assertions instead of hanging. The scene list is seeded with the starting scene, and the loop records a change before it taps. That means a change made by the last tap has to be added after the loop. The first entry is dropped with Skip, which needs System.Linq, so each segment reports only the scenes it moved into. The driver always answers BtnYes, so the BtnNo branch is no longer exercised. That is an accepted narrowing. SaveStep is probably still used by other tests, so it stays.

The first segment stops when "覚悟しなさい！" appears. It should pass through TutorialStart, Story and TutorialBattle, with 覇の魔王 on go_MainButtons5 and スライム as the enemy. The second segment stops when the InfoText is active and CurrentStepIndex is 10, which I read through a small Step helper.

For the second segment, the test should pin the scene order Story, TutorialSetNickname, TutorialQuestIndex, TutorialQuestHelper, TutorialQuestConfirm, Story, TutorialBattle. It should also check that the tutorial/put body carries "TutorialStep":"TutorialSetNickname", that quest/start was requested, and that the InfoText label shows the flick hint. The nickname failure tests in between stay as they are.